The generated device-model source files for HA_11_38_0301_7x2B carry long lists of using directives that nothing in them references. This clutters every file, produces unused-using warnings, and makes the files depend on namespaces they do not need. Each file should import only what it actually uses.

This file opens with a block of BrinoLin technology model extension usings: IDataType, the IDataObjects and IEDDDataObjects namespaces, ComponentModel, factories, NameFinders.EDD, BitEnumeration, Enumeration, the two StringTranslation namespaces, ICommon and others. Among them sits EDDDataObjects.Attributes, and after them comes Extension.Interfaces. The types the file uses probably resolve through only those two, so the rest are dead imports. The same pattern appears in the sibling files of the device model. The fix is to prune each file's using list to what it references, not to add global usings or suppress the warning. That keeps each file honest about its dependencies.

The risk lies in extension methods and attribute names, which resolve quietly through a namespace. Before I remove an import, I need to check whether an attribute or extension method depends on it. I keep EDDDataObjects.Attributes for that reason. The same care applies to the other files. Their aliases, such as SM_WM_FD_ER, stay in place. The only real test here is that the project still builds cleanly with no new errors and fewer unused-using warnings.